Two helpers return wrong results. First, hex conversion breaks on small bytes. ToHex drops the leading zero, so a tab becomes "9", and UnHex cannot read that output back. UnHex also fills an odd trailing digit with an extra space byte, which changes the value. Second, GetCheckCode never produces odd digits or even letters, so its codes are less varied than they look. Both should give the expected results.

ToHex formats each byte with "{0:X}", which omits zero padding, so 0x09 prints as "9". UnHex strips spaces and, when the length is odd, appends "20". A lone "2" then pairs into 0x22, giving "A\"" for "41 2" instead of "A" followed by byte 2. The round trip fails whenever a byte is below 0x10. I'll switch to "{0:X2}" and handle an odd length by inserting "0" before the last digit, so that digit becomes its own byte. Padding at the front would shift every pair, so inserting before the last digit is the right choice. Bad digits like "4G" and null input must still throw. The tests should check "41 2" → "A\u0002" and that "\tA" round-trips. The test name that mentions space padding needs renaming.

In GetCheckCode, g's parity picks digit or letter, but then g % 10 or g % 26 reuses that same parity. Even g only yields even digits and odd g only odd-offset letters. Using g / 2 drops the parity bit before choosing the character. A 400-character code should then contain odd and even digits and both letter groups. With that length, missing any group is very unlikely.